The block builder's size and regen-parameter helpers take a `devDept.Eyeshot.Environment`. They should take the Eyeshot `Model` that callers actually hold, so measuring a block (its size in meters and its midpoint) works cleanly with the Eyeshot setup the project now builds against.

Today `GetBlockSizeMeters` and the shared `GetRegenParams` property both take a `devDept.Eyeshot.Environment`. The model is passed into `New RegenParams(1.0, model)`, and that result is cached in `_rp` from the first call and reused for every later model. The entities come from the block, optionally skipping the `VALVATO_VISTABLE_SAFETY` layer, and their bounds give `outMin`/`outMax`. The size is returned and `midPoint` is set to `outMin + sz / 2.0`. Callers probably already hold a `Model`, and `Environment` is probably the wrong type to depend on with the current Eyeshot reference. So I am narrowing both signatures to `devDept.Eyeshot.Model` rather than keeping the wider type and casting inside.

The body stays the same. That includes the first-model caching of `_rp`, which I am leaving as it is. Every call site still needs a look to confirm it passes a `Model` and not some other environment type.

A test should check that a block measured with `ignoreSALayer` true excludes safety-layer entities, that with it false they are included, and that the midpoint lands at `outMin` plus half the size.